When a camera view is set up for a house, the search paths given to the map are still based on the old level names. These are a default level, then Gemeente, then Woning. The configuration now organises content into three levels: DigiHuis, Buro and Project. Because of that, models and textures stored at the buro and project levels are probably not found when the map loads them. Both places that build this path list should search the DigiHuis, Buro and Project base and texture folders, in that order.

Two places in this session code fill map.Paden with a fixed array of six strings. Each time, the array pairs a base path and a textures path from DhConfiguratie for three levels. The first pair uses the parameterless GeefBasisPad() and GeefTexturesPad(). The second pair uses NivoType.Gemeente and the third uses NivoType.Woning. The first block then asks WoningInstantie.GeefCameraLokatie for a camera position. The second block goes on to build a DhGeBoundingBox. Both depend on the map finding files through these paths. The level names Gemeente and Woning no longer fit the DigiHuis/Buro/Project structure, so the lookups point at the wrong folders.

I will name every level explicitly: DigiHuis first, then Buro, then Project. I will not rely on the parameterless overloads for the first pair. It is probably what the default resolves to, but I can't be sure of that, and writing NivoType.DigiHuis makes the intent obvious. I also keep each base path directly before its textures path, and keep the broad-to-specific order, so any resolution that depends on order behaves as before. I thought about pulling the array into a shared helper, since it appears twice word for word. I am keeping this edit to the values only. Both blocks still need the same update, so the two arrays stay identical.

I still need to check that the enum has DigiHuis, Buro and Project members. I also need to know whether Gemeente and Woning are used anywhere else in the project, because those callers may need the same update. A useful test would set up a configuration with distinct folders per level and check two things after each setup runs. First, map.Paden should hold exactly the six expected paths in the right order. Second, a texture that exists only in the Project folder should be found.